An environment preview cannot tell whether its environment is the active one or whether it can be activated at all. This means preview tiles cannot highlight the current environment or dim unavailable ones. Previews should report both states so the UI can show them.

The preview base class already holds a reference to its host environment view model in hostEnvironmentViewModel. That view model knows its State and whether it CanActivate, but the preview passes neither on. Anything binding to the preview, probably a template in the environment switcher, would have to reach into the host view model itself. I plan to add two read-only properties. One compares State to ViewModelState.Active. The other forwards CanActivate. The host reference may be null, for example for a preview built before it is attached, so both properties fall back to false instead of throwing.

These are plain getters, so bindings only refresh if the class raises property-changed notifications for them when the host's State or CanActivate changes. I still need to check whether the base class supports that, and to wire it up where the host reference is set or observed. Tests should cover three cases: a null host gives false for both, an active host gives IsEnvironmentActive true, and a host that cannot activate gives IsEnvironmentEnabled false.